The rule tables in NetworkXmlWriter are close to unreadable. AttributeRules maps each rule id to helpers named like comparisons (FieldValueEqual, SlopeEqual, ColourEqual) or to lambdas that compare unnamed nested fields. ElementHandlers is built the same way. Nobody can tell which XML section a rule writes or whether it writes at all. The edit-tracker and cache APIs have also been renamed in the other partial files, so this file must follow. I want each rule id to visibly run the sync or write step it stands for, using the readable cache and provider names.

Today AttributeRules is a flat array of (id, Func<NetworkElementIndex, bool>) pairs. Most entries point at helpers whose names suggest equality checks: FieldValueEqual, SpeedDecisionEqual, ZSCurveEqual, LinkEqual and so on. Several are inline lambdas that reach through chains like a.wmq.wyq.wyu.wzr.wzv and compare them. Only UpdateRoadLinks, ApplyUnmatchedRoads and RemoveOrphanElements read as actions. ElementHandlers has the same problem with FromLinkEqual, ToLanesEqual and Connector1To1RelationsEqual. A reader can't connect an id to the part of the network XML it touches. I can't be sure the field comparisons do any writing.

I'll keep both tables as id-to-delegate arrays, since the dispatch shape and the RuntimeGuard.Lookup ids stay as they are. Each delegate becomes a short lambda that calls a named step and passes what it needs through the index accessors: GetNetwork, GetDocument, GetElementsById, GetElementPrefix, GetElementSet. The other partial files already use these accessors in UpdateRoadLinks. Examples are ProcessLinks, SyncLinks, SyncLaneAttributes, SyncVehicleVolumes, WriteSignalRecords and SyncEvalSettings. I prefer this to renaming the old helpers in place. Passing explicit network and document arguments means the steps don't depend on NetworkElementIndex at all, and the opaque field chains go away. The three existing action helpers already take the index, so they stay as method groups.

In ElementHandlers the lambdas adapt the (network, element, set) signature. RemoveMatchingNodes is called with a looked-up tag name. UpdateDetectorLinks takes a fresh HashSet in one slot or the other, depending on the handler. UpdateParkingLotRefs fits directly. The 1924480247 entry needs care. It combines HasReferenceTo with UpdateDetectorLinks using the non-short-circuit |, so the update still runs when the reference check already returns true. A || there would silently skip the write.

The edit-tracker renames from the sibling files reach the generic writer here too. The selection cache now exposes IsEmpty, GetRelocatedKeys and IsRemoved instead of vnj, asot and vnm. The provider lookup is FindTypedItem instead of aash. The reference-rewrite collector becomes BuildRenumberActions, which says what it returns: a list of actions run after RemapElements. The surrounding comments still mention vnj, aash and vnm, so they need refreshing to match. The numeric comparison loses its temporary f and tests the two TryParseValue calls inline. Behaviour there stays the same: values are equal when c == d or |c − d| < 1e-09.

Edge cases in the generic writer are untouched. With n null and an empty selection it returns false without touching the document. On restricted providers, reference rewrites are still collected against the old numbering and run only after renumbering. Ids already present as a key or value in the remap are still excluded. Each new step name needs to exist with the argument order used here. That is worth checking across the partial files, because a swapped network/document pair would still compile only if the types matched.

Tests should pin the mapping: for a representative set of rule ids, running the rule changes the expected XML section, and a network with no edits leaves the document unchanged. For ElementHandlers, a connector case should check that the detector links update even when HasReferenceTo already holds. The generic writer needs two cases. An empty selection with a null id list must return false and leave the document untouched. On a restricted provider, a renumbered element and a reference to it should both end up pointing at the new id.